When a chosen release never delivers its file list, inspecting it currently fails with a cancellation, the same outcome as when the user cancels. The two cases need to be distinguishable, so a missing file list within the deadline should surface as a timeout.

In BotStreamService, after the torrent is started and the gate released, the inspect path awaits torrent.WaitForMetadataAsync(metadata). The metadata token probably combines the caller's token with a deadline (the test comment speaks of a 60 s deadline, which still needs confirming). When that deadline expires, an OperationCanceledException escapes unchanged, so callers cannot tell it apart from the user aborting. I wrap the wait and catch OperationCanceledException only when the caller's token is not cancelled, rethrowing a TimeoutException ("The source sent no file list in time."). A genuine user cancellation still propagates as cancellation. The filter reads the caller's token rather than the metadata one, because the metadata token is cancelled in both cases.

For the test, an isolated-client BotStreamService whose torrents never receive metadata lets the deadline elapse. Calling InspectAsync with CancellationToken.None should then throw exactly TimeoutException, which pins the new mapping. Any callers that branch on OperationCanceledException may need a look so they handle the timeout case.